Several names in the evil stickman script mislead the reader. The array that holds every child Rigidbody is called a collider array. One temporary Euler vector is named for the left hand but is reused for both right-hand segments. In Rot_Hand, the horizontal difference between the two points has a name that suggests a second vertical difference. Each time someone reads this code they have to stop and work out what these names really hold. I want the names to say what the values are, with the behaviour left exactly as it is. The same naming should also hold in the player controller and related scripts.

Right now Evil_STickman collects GetComponentsInChildren<Rigidbody>() into a field called m_colliders. In Start it makes every one of them kinematic. When HP drops to zero, it turns them all back to non-kinematic, sets Deadb and asks Game_Control for a new enemy. The code works, but the name is wrong. The array contains Rigidbody components, and each element is also read through Rb.GetComponent<Rigidbody>(). Calling it colliders invites someone to confuse it with actual Collider arrays. The Arrow script does work with real Collider arrays when it looks up tags. I'll rename the field to m_rigidbodies and update its four uses: the declaration, the assignment and loop in Start, and the loop in the HP check.

In the pose update, one local vector named angle_leftHand is built three times. Those three values become the target rotations for Left_Hand, Right_Hand_1 and Right_Hand_2, and each is lerped by 0.03 per frame. Only the first use concerns the left hand. I'm keeping it as a single reused local called angle_Hand, rather than splitting it into three locals per limb. That keeps the edit minimal and matches how the player controller builds the same kind of vector. The quaternions qot, qot1 and qot2 stay as they are.

Rot_Hand takes P2.y - P1.y as D_Y and P2.x - P1.x as D_Y_1. The second one is a horizontal delta, so D_X is the honest name. I'm changing only the name here. The expression passed to Mathf.Asin and the factor of 54 remain identical, so Rotation_Hand comes out exactly as before for the same inputs.

The player's Character_Control uses the same patterns, so it gets the same renames: the Rigidbody array, the reused hand angle vector, and D_X in its Rot_Hand. Its existing Mathf.Clamp stays untouched. In Arrow, the loop variable over the Collider arrays is called Rb, which points the opposite way, so I'm renaming it to Col. Game_Control has a bare bool b that gates TutorialF, and I'm giving it a descriptive name while I'm at it. All of these fields are private or local, so nothing in scenes or prefabs serializes them. There are no [SerializeField] attributes on them, which means no inspector data gets lost. I still need to search the project for any other reference to m_colliders before compiling.

Since this is purely a rename, a test should confirm that nothing changed in behaviour. After Start, every child Rigidbody of the enemy should be kinematic. A hit that takes HP to zero or below should make them all non-kinematic and set the dead flag. For a fixed pair of points, Rot_Hand should produce the same Rotation_Hand value it did before. Arrow hits on Player- and Evil-tagged parts should still call RigOn with the same damage values.